The method on AppDataManager that reports which area the player is in is named IsArea(). The name reads like a yes/no question, but it returns the area value, which callers compare against 1, 2 or an area constant. Every call site reads awkwardly and invites misuse. It should get a name that says it returns the area, with behaviour unchanged and every caller and comment updated.

Today every area-dependent branch calls AppDataManager.IsArea() and compares the result to something: (int)OjisanData.Area.Area2nd in this GUI class and several others, bare literal 2 in title, app and character code, and AppDataManager.Area.After in RoomScene. So the method plainly returns a value, not a bool. The "Is" prefix is misleading, and the Japanese comment on OjisanData.Area even has to explain that the result is compared with (int). I am renaming it to GetArea(). I considered keeping IsArea as a forwarding alias or adding boolean helpers per area, but an alias keeps the confusing name alive. New helpers would also rewrite every comparison, which goes well beyond a naming fix.

This is a pure rename, so each condition must keep its exact right-hand side. That includes the area 1 checks for the museum-clear and ending paths here, and the mixed comparison styles elsewhere. I will update the call sites in this file, CompleteScene, DialogManager, RoomScene, RoomSceneGUI, the header, omikuji, title, AppManager, OjisanBehaviour and the debug list. I will also fix the comment in OjisanData. Remaining callers will show up as compile errors. A test should confirm that area 1 and area 2 saves still take the same branches: point totals, atlas offset of 9, scene choice and character scale.